The admin image gallery's upload has no test coverage. The test browser cannot send a file, so nobody can check that an administrator's upload lands in the images folder, shows up in the gallery list and is served back by the site unchanged.

Today Browser.Submit always posts a FormUrlEncodedContent built from the page's fields plus the clicked button. A multipart form with a file box therefore cannot be exercised, and the upload page admin_upfiles.aspx stays untested. I keep the existing signature by having it forward to a new overload that takes an optional file as a name and bytes. When the form tag declares multipart/form-data, that overload re-sends every field as a string part and attaches the file under the name of the page's file input. Callers of non-multipart forms keep the url-encoded post.

The test should show that logo.gif is listed first. Clicking ImageGallery$UploadBtn with no file must leave the file count in the images folder the same. Uploading upload.gif must make it appear in the page, write the exact bytes to disk, and return those bytes over HTTP. Reading the bytes back needs a Bytes helper on Browser, which probably still has to be written.